Two problems on the world map. Turning pages with the previous/next chapter buttons changes the current chapter's data, but the view does not follow: the camera does not move to the newly chosen chapter. Also, the chapter rewards window (GameLevelsReward), opened from the main scene's chapter praise button, gets no response from its buttons. Hide, viewing an equipment or hero reward, and claiming a reward should all work, so players can see and collect their chapter rewards.

Today the "PrePages" and "NextPages" branches call HxWorldMapControl.instance().getCurrentMap with the page number minus or plus one. The bounds checks stay as they are: above 1 going back, below getCurrentChapter() going forward. But nothing tells the view. initMap handles modes 1 (init), 2 (show), 3 (hide) and 5 (ships), and sends each out as a view event. I'll add mode 4, which sends "HxGameLevelsTurnPage" with "TurnPage", and call initMap(4, true) right after getCurrentMap in both branches. That keeps the page turn on the same eventOut path the other modes use, so I don't need a separate hook. Because the call sits inside the bounds checks, clicking at the first or last chapter sends nothing. The view side of TurnPage probably still needs wiring and a check.

The reward window's events reach this dispatcher with EventFrom "UIGameLevelsReward", and no branch currently handles that sender. I'll add a branch that passes the whole event to HxTollgateReward.instance().event_in, which reads the thing's name and the reward index. HxTollgateReward also has to be registered in HxMain's module list so it gets its root, and HxMain has to route the 2401 and 2402 server answers to it.

A test should open the map at chapter 2, press Left_Btn, and check that the chapter name and gate change to chapter 1 and that Left_Btn is gone there. No Exception should appear, including when the reward buttons are clicked.